When the stored propositions of a question come back as an object keyed by index instead of a list, which can happen when only some indices are filled, reading the question quietly drops every proposition. Both forms should load with their indices kept, while saving still writes a list. A question with no propositions at all must not break looking up a player's questions.

Today the converter for the numbered children of a `Question` only understands a JSON array. Given `{"propositions":{"0":{...}}}` it leaves `propositions` null, and the current test even checks for that null. A store that holds numbered children may hand them back as an object keyed by index when the indices are sparse, and probably will when only index 2 exists. If that happens, the proposition disappears. This likely ties into the voting work, where two phones vote at once and both voters have to survive a round trip. So reading should accept either an array or an object. An object's keys become the int dictionary keys, so `{"2":...}` lands at `propositions[2]`. Writing stays an array, and the existing assertion that serialization starts with `{"index":0,"promptId":null,"propositions":[` keeps pinning that.

There is also a question that has no propositions yet, such as a freshly created `new Question()`. `GetQuestionsByPlayer` should skip it rather than throw on a null dictionary, and that code still needs a look. I'll rename the converter test to describe both input forms and assert the sparse object case with key 2. I'll also extend the per-player test with an empty question at index 1 so that it still finds exactly one question for Alice.